Deleting items from the internal documents library disturbs the department's quick-launch folder links. Deleting a plain file from the library root wipes or rebuilds links, including manually added ones, while deleting a nested sub-folder leaves its stale link behind. Only deleting a folder should change folder links: remove that folder's own link, and rebuild the department's links only when the shown folder is gone.

Right now ItemDeleted resolves the deleted URL with properties.Web.GetFolder(properties.BeforeUrl). Whenever that object's parent is named "InternalDocuments", it calls DepartmentQuickLaunchService.DeleteFolder and then SetRootFolder. That test cannot tell a file from a folder. A file deleted from the library root passes the check, so links get rebuilt, and probably a manual link such as "Справочник" is lost. A folder one level deeper, like "Положения/2025", fails the check, so its link survives. ItemDeleted has no ListItem, so it cannot see what was actually deleted.

I'll move the per-folder cleanup into ItemDeleting. The item still exists there, so properties.ListItem.Folder is non-null exactly when a folder is being deleted, at any depth. ItemDeleted then only checks whether the folder named by GetRootFolderName still exists among the list root's subfolders. If it is gone, it rebuilds via SetRootFolder; otherwise it does nothing. Deleting a file then never touches the links. The existing IsPublic handling in ItemDeleting stays as it is. The test should cover three cases: a root file deletion keeps the manual link and the "1 2025" link; deleting the "2025" sub-folder removes only its own link; and the earlier case where deleting "Приказы" leaves "0 Внутренние документы" and "0 Положения" still holds.